The right-gun sound method for the biplane plays its shot on the left gun's audio source, so the right gun is never heard from its own position. Also, the new-player vehicle sync is marked with the plain RPC attribute. It should reach clients the way the other networked calls in this script do.

PlaySoundBiplaneRightGun refers only to the left gun's audio source. It sets the clip, a random volume and pitch, and calls Play on biplaneGunLeftAudioSource. The consequence is that both guns' shots come out of one spot, and a left shot can be cut off by a right shot that restarts the same source. The fix is to aim those four statements at biplaneGunRightAudioSource and keep the random ranges as they are. I should confirm that the right source is actually assigned on the prefab, because otherwise the method would start throwing where before it played on the wrong side.

RpcSyncVehicleForNewPlayer is named as a client RPC, but it carries the old [RPC] attribute. Under the NetworkBehaviour model it probably never gets called on clients. Marking it [ClientRpc] makes it match its name. That change runs alongside the biplane SyncVar and respawn fixes elsewhere. A test could call the right-gun method and check that the right source is playing and the left one is not.